ChrData loads card contents lazily, but some accessors read or write fields before the load happens. As a result, Sex and FTime come back wrong on a fresh object. Also, a setter or SetData call made first gets overwritten when a later access triggers the load, and Save on an untouched object can write empty data. Every public entry point should behave the same no matter which is used first.

ChrData defers parsing through LoadData(). LName and FName getters call it, but the FTime and Sex getters return their fields directly. So on a freshly constructed object they hold defaults until some other property happens to trigger the load. The setters for Sex, LName and FName, SetData, and Save also skip LoadData. A value set first is then clobbered when a later read loads the file over it. Save on a never-touched instance probably serializes uninitialized chrData, header and name fields. The cause is simply inconsistent placement of the load call. The fix is to call LoadData() at the top of each of these members. I'll do that rather than load eagerly in the constructor, because keeping the laziness is the point of the existing design. LoadData presumably guards against reloading, which I should confirm.

Tests should cover order dependence, each case on a brand-new instance. Reading Sex and FTime first should give 1 and the file's last write time. Calling SetData or setting Sex before any read should stick, so Virgin reflects it. Setting LName, FName, Sex and SetData before Save should persist. Saving an untouched reload should reproduce the file byte for byte. Setting FName alone should keep the loaded LName in FullName.